Many tests build order lines by hand: they fetch a product with ProductS.GetObject and then set _TempQuantity and _TempPrice. This is repeated in every file, and one fixture keeps its own private copy of the helper. The tests should build order lines through one shared helper, so the pattern lives in a single place.

In this file, the StockOrder helper and the inline PurchaseOrderS factory both repeat the same three steps: load the ProductS with GetObject(null, id), then assign _TempQuantity and _TempPrice. Other test files do the same, sometimes on one line. One fixture already has a private static Line(id, quantity, price) that does exactly this. The duplication is the whole problem. If the way a line gets its quantity and price ever changes, every copy has to be found and fixed.

I'm moving that private Line into the shared TestDb as Line(product, quantity, price). That fixture's private copy gets deleted, and each hand-written triple becomes a single call. I choose TestDb over a base class because the tests already reach for TestDb in other places. I'm also folding the repeated cash query on UniqueS into TestDb.Cash(). The behaviour has to stay identical, so the helper must return a fresh GetObject result on every call, never a shared instance. The existing assertions on Insert, ShenHe and the quantities already check this, so no new test is needed.